The crop operator and the 2D detectors each cut a rectangle out of an image and shift its transform by the region's offset, but they do it with separate code. The two can drift apart. I want a single cropping behaviour that both use. It should keep the transform following the cut-out region and fill any part of the region that lies outside the image with black, so results stay consistent wherever an area is cut.

Today `OperatorCrop.Process` shifts the transform's `Dx`, `Dy` and `Dz` by the region's X and Y along the image axes. It then calls `Remap` with a per-pixel mapping `(x + Region.X, y + Region.Y)`. `DetectorComponent2D` repeats the same transform shift and copies rows with `Array.Copy` into a new `BitmapInfo`. The detector first clamps `left`, `top`, `width` and `height` so the area always falls inside the image. I want one public static `Crop(image, region)` on `OperatorCrop` that both callers share. `Process` becomes a one-liner over `images[0]` and `Region`, and the detector calls it with its clamped rectangle. Row copying is simpler than going through `Remap` for a plain translation, and probably cheaper too.

Because the operator's `Region` is user-set, it can extend past the image, so `Crop` has to clip. The copy covers columns from `max(0, X)` to `min(Width, Right)` and rows from `max(0, Y)` to `min(Height, Bottom)`. The destination offset is `(y - region.Y) * region.Width + left - region.X`. Everything not copied stays zero, which is black. If the region lies entirely outside the image, the loop copies nothing and the result is an all-black image of the region's size. The detector needs a using for the operators namespace. I still need to check whether `Rectangle` resolves there. Tests should cover three things: a crop partly off each edge gives black borders and the right offset transform, a fully outside region gives black, and detector outputs match what they were before.